The device-discovery code in Fenlario.NET.Sdk.Core carries needless noise: an explicit cast of each connection group to an observable of connection events, and a temporary local that is returned right away. This is a tidy-up for readability only. Device creation and the connection stream must behave exactly as they do now.

In the device query, each connectionGroup produced by grouping detection.connectionEvent by detection.deviceId is cast to IObservable<IConnectionEvent> before being used as the source of the inner from clause. A grouped observable already implements IObservable of its element type, so the cast adds nothing. It is probably left over from an earlier element type, and I still need to check that the element type really is IConnectionEvent. If it is, dropping the cast keeps the same query operators, the same where filter on deviceCollection.Contains(connectionGroup.Key), and the same CreateDevice call. The method that builds connections for a device assigns Select(evt => evt.Connection).StartWith(initialConnection) to connectionsForDevice and returns it on the next line, so I return the expression directly.

This is a refactor only, so behavior must not change. Existing tests should still pass without edits. The things worth confirming are that a new device is created only for keys not already in deviceCollection, and that its connection stream begins with the initial connection.